The progress and error handlers in the repair flashing view models take parameters with meaningless names like obj, obj2, arg1 and arg2. To learn what each value is, a reader has to work it out from the arithmetic or from a comment, and in the ROM download handlers it is easy to mix up which argument is the amount done and which is the total. Give these parameters names that say what they hold: the error kind, the downloaded amount, the total, the percent and so on. Nothing the user sees should change.

This file has three handlers with opaque parameters. _samsungService_ErrorEvent receives a RomGetError called obj. It logs a warning, sets _romGetError, and opens the PDA prompt only for CheckCrcError. _samsungService_ProgressEvent receives a step plus arg1 and arg2. From the formula it is clear that arg1 is the amount done and arg2 the total: Decrypt maps arg1*100/arg2, and any other step maps to 90 plus arg1*10/arg2. arg2 also feeds the total-size string and the derived received size. Fix_EventDownloadProgress takes obj and obj2, and only an inline comment says that obj is the percent and obj2 the total bytes.

The fix is to rename these to error, downloaded/total, and percent/totalBytes. I could keep the old names and add more comments, but the comment explaining obj and obj2 already exists and the values are still easy to misread. With good names, that comment can shrink to the part that still says something: the percent is rounded to two decimals and the received size is derived from it. I will leave the other comments alone, since they describe the mapping and that does not change. Parameter names play no part in binding these methods to their events, so the subscriptions stay as they are. These are private handlers, so named-argument callers are unlikely, but a quick search for any direct calls is still worthwhile.

The sibling view models have the same pattern and should get the same treatment so the module reads consistently. That covers the device-disconnect handlers (obj becomes device), the flash CompleteEvent bool (succeeded), and _flashRomService_ProgressEvent together with UpdateProgress. Their order needs care: there the second argument is the total and the third is the current value, the reverse of the Samsung handler. I also want UpdateProgress's int parameter called start, because it is the base of the range and not a step. Getting any of these swapped is the real risk in a rename like this, so I read each formula before choosing names.

The behaviour must stay exactly as it is. A test should pin down that Decrypt at 5 of 10 gives 50 and another step at 5 of 10 gives 95, and that a 2000-byte total at 95 shows 1900 bytes received. For Fix_EventDownloadProgress it should check the two-decimal rounding and the floor/ceiling size strings. For the flash side it should check that base 40, rate 0.2 and 50 of 100 gives 50. It should also check that only CheckCrcError opens the confirmation window while every error still sets _romGetError.